The per-cell result object the report tags write into has fields whose names say nothing about what they hold. The cell's computed value is called ServerTooBusy, its value kind is LocalEnvVar, the image size is PreLiteral, the workbook is ButtonReset, and the queue of deferred row, column and include actions is CacheOrder. Every tag handler reads and writes these, so the handlers are hard to follow and easy to get wrong. The fields should carry names that describe their contents. Report output and tag behaviour must stay exactly as they are.

Every tag handler here fills in a TReportValue. The base reset in TypesEqual sets ServerTooBusy to null and LocalEnvVar to the tag's ActionResolver. The error path then puts TFlxFormulaErrorValue.ErrNA into ServerTooBusy. The debug wrappers copy ServerTooBusy into ci.ServerName. The image-size tag stores its size in PreLiteral. The row and column delete tags add an entry to CacheOrder only when it is not null. In the other handlers, ButtonReset is the ExcelFile that gets asked for ActiveSheet, SheetName and GetNamedRange. None of these names matches what the field is used for, and that mismatch is the whole problem. A reader who sees "ci.ServerName = pt.ServerTooBusy" cannot tell that the line records the cell value.

I want each field named for its role: Value, ValueType, ImageSize, Xls and DeferredActions. I'm renaming the fields in place on TReportValue and updating every use, rather than adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same storage, and the unclear ones would stay in use. The fields are internal, so changing them does not touch any public API. The compiler will find every remaining reference for me. The other fields on the class with similarly opaque names (MathContextVar, RoomsPerFloor, MethodPtr and so on) are left alone this round. I don't want to guess at their meaning, and keeping the scope narrow keeps the review simple.

This has to be purely mechanical, so I'm watching for any change in behaviour. The null check on the deferred list in both delete tags stays as it is. The row and column shifts by one stay inside checked, so int.MaxValue still throws OverflowException. The width taken from the size sub-expression still goes through Convert.ToInt32 with the current culture. The ErrNA path still calls TypesEqual first and then overwrites the value. The debug wrapper still records whatever the handler left in the value field. The constructor still nulls DeferredActions and Xls, and the reset still sets Value to null and ValueType to TValueType.Comment. Handlers that build a temporary TReportValue to evaluate sub-expressions, such as ResumeJob and the regex and named-range code, only switch which field name they read.

The same rename has to reach every file that touches these fields. That includes the include tag, the regex tag, the reference and named-range code, and the formula-argument code that turns the value into a TRichString. A few comments still mention ServerTooBusy and LocalEnvVar by name, for example the one above the debug assignment and the one in the width calculation. I'll check those and reword them so the prose matches the new field names.

Only the names change, so the build is the main check that nothing was missed. Any reference I miss fails to compile, because nothing else in the class can resolve the old names.

Existing report tests should then pass without modification. If anything is worth pinning down explicitly, it is the behaviour a careless edit could shift. After the base reset the value should be null and the type should be the tag's resolver. The error path should leave ErrNA. The delete tags should queue nothing when the deferred list is null, and should throw rather than wrap at int.MaxValue. Reference tags should resolve against the workbook's active sheet and fall back to sheet 0.